The wallpaper code has a small readability cleanup due. The number of time-of-day recording slots is held in a constant whose name, `LiveW4`, says nothing about what it counts. One loop that writes the per-slot entries still uses a bare `4` instead of that constant. While unpacking a zip, the file extension sits in a one-letter variable `e`, a name that reads like an exception variable. Behaviour must not change. The aim is that the slot count is plainly named and used in one place, so nobody has to guess what `4` or `LiveW4` means.

The class keeps one recorded loop per slot in `metas`, an array sized by the constant `LiveW4`, which is 4. That constant also bounds the load loop in startup, the outward search in `NearestLive`, and the loop that writes the `"slots"` object for the live pack. The comment above the array already calls these "the four 做好了的 loops, one per slot", so the value is a slot count. The name `LiveW4` hides that, and it is unclear what the "W" stands for. Further down, the loop that writes four entries keyed by `Slots` for the still pack uses a literal `4`. That loop and the array can drift apart if the number of slots ever changes.

I am renaming the constant to say what it is, `SlotCount`, and using it everywhere the slot count appears, including that literal `4`. I prefer this to bounding the loops with `Slots.Length`. `metas` is sized by the constant, and `NearestLive` does its modular arithmetic over the constant, so the constant is the one value all of them already share. Mixing `Slots.Length` into some loops would leave two sources of truth. It would be worth checking that `Slots` has exactly four entries, because `Slots[i]` is indexed with the same bound. This cleanup assumes they match and does not change that.

In the zip extraction loop, the extension is stored in a local named `e` and checked against `VideoExt` and `ImageExt`. Elsewhere in this file `e` is the exception name in catch clauses, as in the `Debug.LogWarning("[Wallpaper] " + e.Message)` handler. So a reader skimming the extraction block could easily take `e` for an exception, and a catch inside that code would have to pick another name. Calling it `ext` removes the doubt. This is a local rename only. The order of checks stays the same: video, then image, then `index.html`.

None of this should change behaviour. The constant keeps its value of 4, and each loop keeps the same bounds. In `NearestLive`, `(slot + d) % SlotCount` and `(slot + SlotCount - d) % SlotCount` are the same expressions as before. So the search still runs forward before backward, distance by distance, and still returns -1 only when no slot is recorded. The comment's example still holds: for slot 1 with only slot 3 recorded, it tries 2, then 0, then finds 3. I will search the file for any remaining `LiveW4` or stray `4` tied to slots, so the rename compiles everywhere.

A test should pin down behaviour that already exists. `NearestLive` should return the nearest recorded slot with forward taking priority at equal distance, for example the slot 1 and slot 3 case above, and -1 when every `metas` entry is null. The still-pack JSON should always contain four keys taken from `Slots`, with null where nothing is usable. Extracting an archive that holds a video, an image and an `index.html` should still sort each file into the same list as before.